When a file-management job fails, either because the downloaded file cannot be opened or because a failure is reported for a Dropbox file ID, the job should stop being treated as in progress both here and in the window's list. Today each failure path does its own cleanup, so the two can drift apart. I want one consistent failure handling used by both paths, with the same behaviour as now.

Right now there are two places that handle a failed job. One is the catch block around opening the local file. It logs the error, removes every entry in FileForManageList with the same DropboxFileId, calls FileManageFailedInvoke if it is not null, and then shows a MessageBox. The other is the handler that looks up a FileForManageInfo by args.DropboxFileId. When it finds one, it does the same removal and the same callback. The two copies are the same today. But the rule "a failed job is gone from our list and the window is told about it" lives in two places, and the next change to it could easily reach only one of them.

I'll pull those two steps into one private method that takes the FileForManageInfo and call it from both places. I'll keep the current order: remove first, then notify. The log line and the MessageBox stay in the catch block, because only the open failure reports to the user like that. The null check on FileManageFailedInvoke moves into the helper, so it still works when no one has subscribed. A test should check that in both failure paths the entry leaves FileForManageList, the callback fires exactly once with that info, and nothing breaks when there is no subscriber.